The generated web service client for the timbrado service lives under a `dev33` namespace and lacks the asynchronous completion handlers for Timbrar, Autenticar, Cancelacion_1 and Cancelacion_2. The client needs to be regenerated against the current service so it lives in the `www` namespace, alongside its response types, and every operation has its async event support. Callers such as the console program and the tests depend on this.

This file holds generated proxy types for the web service (the part I'm touching includes completed-event argument classes with read-only properties). It is still declared in the `dev33` namespace. The other generated pieces, including `wsAutenticarResponse` and `wsCancelacionResponse` with their `token`/`acuse`, `codigo` and `mensaje` fields, are being emitted under `www`. A split namespace means the `*CompletedEventArgs` classes and the rest of the proxy cannot refer to each other without qualification. There is also no delegate type for any of the four operations' Completed events, so the async pattern probably doesn't compile or isn't usable.

I'm not hand-patching individual references. I'll rename the namespace to `www`, to match the regenerated files, and add the four `...CompletedEventHandler` delegates that take `sender` and the matching `...CompletedEventArgs`. Each gets the same `GeneratedCodeAttribute` version stamp as the rest of the generated code. Anything else in the project that imports `dev33` still needs a look. The tests only exercise the synchronous calls: authentication codes 200 and 300, fresh UUIDs per stamp, and cancellation statuses per folio. So the main check is that everything compiles together under one namespace.